The Exchange agent and the notifier find their sibling files (the notifier executable and mapi.opt) by looking in the folder of the running process's main executable. When the code is hosted by another process, such as a test runner or a host executable that lives elsewhere, those files are looked for in the wrong place. They should be found next to the application's own base directory. Separately, the "already processed" log line reports the wrong id.

Right now the agent builds paths from Path.GetDirectoryName(Process.GetCurrentProcess().MainModule.FileName). It does this when it initializes the notifier with the notifier's assembly file name and when it reads mapi.opt. The notifier service does the same when it starts its client-mode copy, and so does the client notifier when it loads mapi.opt. That only works if the process executable sits beside these files. Under the new xunit tests, the main module is the runtime or the test host, so the notifier path and mapi.opt resolve to its directory and not to the folder holding our assemblies. AppDomain.CurrentDomain.BaseDirectory points to the application's base folder, which is where the assemblies and mapi.opt are deployed. In a normal service deployment it probably matches the old result. I keep Path.GetFileName on CodeBase for the file name. I switch all four call sites together so agent, service and client agree. That still needs checking against any other site I find.

While I'm in CheckState I also fix the log in the already-processed branch. It prints this.id, but the message it is talking about is messageId, so it should log messageId. Tests should pin two things. The agent, hosted in an engine under the test runner, should turn a new calendar appointment into a work item. And a store change seen by the producer should reach the consumer through the session.